The compensation registration screen's tests cover listing, capturing a new compensation and consulting one. They don't cover modifying, applying to invoices, unapplying, publishing, cancelling, the authorization request, or opening the voucher viewer from the list. Some of these paths probably fail on real data today: a consult may raise an error dialog, or a payment date can be empty. I want tests that drive each of these operations end to end against the database. I also want the tests to repeat reliably and not depend on rows left over from earlier runs.

The test class opens the screen from the main window and seeds rows straight into CLI_EdoCta through small helpers. It then calls private handlers such as CmdRefrescar_Click or cmdConsultar_Click and reads the grids and text boxes. Keys come from Clave, which appends eight uppercase hex characters of a GUID to a prefix. The Compensacion helper inserts a COMP row with Saldo set to the total. It sets no payment method and no voucher. Nothing checks that these operations run without an error dialog, so a consult that fails partway can still pass if the text boxes were already filled.

Before I test the other operations, the seeded compensation has to look like one the screen saves. Publishing, the voucher viewer and cancellation read the Poliza column. So the helper should store its own key as the voucher and set a payment method, for which I'll use '17', probably the compensation code. It should stop inventing a Saldo. I'll switch Clave to a numeric suffix from a shared Random and use "COMP" as the prefix. The key then looks like a COMP document and probably also works where it becomes a voucher number, which hex letters might not. For applying, I need an open invoice, so a Factura helper inserts an ACTUALIZAD FACTURA with its balance. A Campo helper reads one column back by document key.

The list defaults to a status filter, and posted or cancelled rows would probably drop out of it. Elegir therefore sets CboEstatusConsulta to "TODOS" before refreshing. The provider search dialog matches by name, so a fixed "PROVEEDOR NORMAL" can pick up a provider left by an earlier run. I'll make that name unique with Clave. The action and voucher cells are clicked, not handled by buttons, so ClicCelda raises Grid_CellContentClick for the current row.

In the screen, both readers that load a movement are left open when their loops end. That probably breaks the next command on the same connection, so Rs and dr are closed after their loops. The applications grid formats Fecha_Pago directly and can't handle a null payment date on a fresh application, so that date is guarded for DBNull. I still need to check how TraeDatosCliente, now backed by the stored procedure, and the branch combo fill behave with these seeded customers. I'll also update the foreign-currency account name the voucher test expects.

The new tests should pin down the following. Modify is refused with "No Presenta un Estatus PENDIENTES" for an ACTUALIZAD row. For a CAPTURA row it enables the header but keeps the customer locked, and it saves an uppercased concept and the new bank account. Applying 300 of a 500 compensation leaves 200 to apply and the invoice at 500. Unapplying marks the line CANCELADO and restores both amounts. The ACTUALIZAR action posts the row and creates exactly one voucher.

Cancelling a captured row asks for a reason and stores it. A posted row only produces a CANCELAR authorization request and stays ACTUALIZAD. Once TempAutorizado is 'SI', the action reads CANCELAR and cancels with a "C"-prefixed cancellation voucher. The voucher cell should open the viewer with the posted status and two lines. After the list loads and after the consult, no dialog may have appeared.